The analysis handlers in this control still tag each call to PrzekazDoAnalizy with the old underscore-prefixed TypAnalizy values, such as _PrzychodyNaMiesiac, _BilansWierzytelnosci and _Licznik1Odczyt through _Licznik4ZuzycieKwotowo. The analysis types are being consolidated into one consistent set of descriptive names across the analysis screens. This control has to follow suit, or it stops building, or it tags analyses inconsistently with the rest of the module. Each income, receivables, unpaid-loan, estimated-income and meter analysis should carry the type that matches the data it actually passes on. Water, gas, heat and electricity meters in particular must be told apart correctly.

Each handler here builds a dataset with an Analizator call and hands it to PrzekazDoAnalizy. The call takes a TypAnalizy value, _wybranyRodzajDoAnalizy, and the fixed flags false and true. The type values in use are underscore-prefixed: _PrzychodyNaMiesiac, _BilansWierzytelnosci, _NajwiekszeNiesplaconePozyczki, _PrzychodySzacowane, and a numbered meter family from _Licznik1Odczyt to _Licznik4ZuzycieKwotowo. Elsewhere in the module the enum is moving to singular, descriptive members, and the switch that resolves data by type already matches on those members. So these old names probably no longer exist. Even if some remained, the types here would disagree with the ones the data-resolution and visibility code expects.

The type matters beyond compiling. A neighbouring control notes that the type given to the currency lookup and the type given to PrzekazDoAnalizy must agree, or the currency gets mixed up with the analysis shown. The right new value for each call is therefore the one that describes what its Analizator call produces, not just a name-for-name swap. The three income calls become TypAnalizy.Przychod. The receivables balance calls become Wierzytelnosc, and the unpaid-loan ranking becomes WierzytelnoscNiesplacona, which keeps it separate from the plain balance. Estimated income becomes PrzychodySzacowane.

The meters need the most care. The numbered names hid which utility each one is. I read the new names as mapping 1 to electricity (LicznikPradu_*), 2 to water (LicznikWody_*), 3 to gas (LicznikGazu_*) and 4 to heat (LicznikCiepla_*). The zone-consumption call already goes through Analizator.LicznikPraduStrefy_Zuzycie, so LicznikPraduStrefy_Zuzycie is unambiguous. For the rest I still need to check the Analizator method each handler calls, rather than trust my numbering guess. Odczyt becomes _RozniceOdczytow, Zuzycie becomes _Zuzycie, and ZuzycieKwotowo becomes _ZuzycieKwotowo. The water block is ordered differently from the others: reading, then consumption by amount, then consumption. I map each call by its old name, never by position, or the amount and volume variants will swap.

One alternative is to keep the old members as aliases with the same underlying values, so this file need not change. I reject it. Aliased enum values break switch statements with duplicate case labels, and they keep two vocabularies alive. That is exactly the drift that confuses the currency lookup. A second alternative is to fold all meter variants into one type per utility. That would lose the distinction between reading differences, consumption and cost that the separate handlers exist to show.

Other things still need a look. Any other switch or dictionary keyed on TypAnalizy must cover the new meter, receivables and income members. That includes the accordion visibility code, which already checks Przychod and PrzychodySzacowane. The RodzajDanychDoAnalizy rename from Biezace/Historia to Wszystkie happens in sibling files. Here the kind comes from _wybranyRodzajDoAnalizy and stays as it is. Saved layouts or settings that store the type by name or number should also be checked, since renaming or renumbering would break them.

A test should call each handler and assert the TypAnalizy that reaches PrzekazDoAnalizy. It should pin down the meter calls especially: electricity, water, gas and heat each get their own reading-difference, consumption and amount types, and the zone analysis gets LicznikPraduStrefy_Zuzycie. It should also check that the unpaid-loan analysis stays distinct from the receivables balance, and that the passed type agrees with the one used to settle the currency.